Some report dialogs store their values under one filter key while their report reads them under another, so the user's choice is silently ignored. The person chosen in the B1050 dialog does not reach the report, and the time range chosen in the B1101 dialog has no effect. The project date and "Zeit ab" have the same problem. "Person" should mean the same criterion as "Mitarbeiter". "ZeitAb", "ZeitVon" and "ProjektDatum" should mean the same as "DatumVon", and "ZeitBis" the same as "DatumBis". The numeric values of all other filter criteria must not change.

In the FilterkriteriumArt enum, Person, ProjektDatum, ZeitAb, ZeitBis and ZeitVon each have their own number. Person is 1068 and ProjektDatum is 1087. The three Zeit entries take the next numbers after ZeilenabstandInTage = 1271 by implicit counting. The enum already uses aliases for the same kind of duplication, for example PeriodeVon = DatumVon, Zeit_VonDatum = DatumVon and ProjektCombo = Projekt. Because of this, a dialog that writes under Person, or under ZeitVon, fills a key that the shared query code probably never looks at, since it reads Mitarbeiter or DatumVon. The criterion is lost without any error.

I could go through each dialog and report and rename the keys so both sides agree. That spreads the fix over many places and leaves the same trap open for the next dialog. The enum already settles this by aliasing, so I do the same here. Person becomes Mitarbeiter, ProjektDatum and ZeitAb and ZeitVon become DatumVon, and ZeitBis becomes DatumBis. Each gets the usual comment. The member directly after an alias then has to restate its number, or implicit counting would shift every value after it. So PersonalBereich = 1069 and ProjektEbeneAnzeigen = 1088 keep their old values, and ZeiteintragID = 1277 already carries its number explicitly.

With aliasing, separate keys now collapse into one. Any code that adds both ZeitAb and ZeitVon, or both ZeitVon and DatumVon, to the same Filterkriterien now writes the same key. Depending on how FügeHinzu handles duplicates, that either overwrites or throws, and I need to look at each place that does this. Switch statements that have case labels for both an alias and its target will stop compiling, and I will fix them as the compiler reports them. If any saved settings store the old numbers for Person, ProjektDatum or the Zeit entries, those numbers no longer map to a member and would need checking too. The CSV export, which names the file from ZeitVon/ZeitBis, probably has to copy those values into the decorator's filter so the chosen range appears in the file name.

The existing test that checks each dialog sets the key its report reads should gain cases for FilterDialogB1050 with Person and FilterDialogB1101 with ZeitVon. A test should also pin that the following members keep their numeric values.